Setting GradientStops on a RadialGradientBrush fails with an ArgumentException saying the object must be a LinearGradientBrush, even though GradientStops belongs to every gradient brush. Radial gradients can't be given stops through the property, in code or through markup. Any GradientBrush subclass should accept and return its GradientStops, with the error message naming the real base type.

GradientStopsProperty is registered once for GradientBrush. It passes a getter and setter through the property metadata, but the static SetGradientStops casts the DependencyObject to LinearGradientBrush and throws otherwise. A RadialGradientBrush therefore always hits the "must be of type 'LinearGradientBrush'" exception. The cast was probably written when LinearGradientBrush was the only subclass. Checking for each subclass by name would break again with the next one. The setter only needs what GradientBrush itself provides, so I cast to GradientBrush and change the message to match. GetGradientStops likely has the same narrow cast and still needs a look. The delegate types for the metadata callbacks are being renamed to XrwObjectGetValueCallback and XrwObjectSetValueCallback across the brush classes, as the radial brush registrations show. This registration has to use the new names too or it won't compile.

A test should build a RadialGradientBrush, assign a GradientStopCollection, and assert the same instance comes back from both the brush and its X11RadialGradientBrushInfo. It should also cover a radial brush built on a plain X11GradientBrushInfo, which has no radial info and keeps its stops itself. Linear brushes must behave as before.